Clicking ACCEPT or DECLINE on the match-found panel in the main menu does nothing. Now that online matchmaking actually finds an opponent, these buttons have to carry out the choice: accepting should let the match start once both players accept, and declining should turn the match down.

The main-menu scene builder creates ButtonAcceptMatch and ButtonDeclineMatch under MatchFoundButtons with only a label. No action is bound to them. That was fine while LobbyManager was offline and a search never found anything. Now LobbyManager joins or creates lobbies, shows the match-found panel when there are two members, and loads the online team select once both players accept. So the panel's buttons have to reach it. Build.Button probably takes an optional click callback like other buttons in the scene. I pass lambdas that call LobbyManager.instance.AcceptMatch() and DeclineMatch(). Those methods probably still need to be written in LobbyManager, so I should check. I look up instance inside the lambda, at click time, rather than capturing it while the scene is built. The manager is a persistent singleton and may not exist yet when the scene is built.

A test should pin down that clicking accept on one copy shows "WAITING FOR OPPONENT..." and hides the accept button's label while the scene stays "main". It should also check that once the opponent accepts, both copies reach pregamemultiplayer in MULTIPLAYER mode. A decline case is worth a look too: the other side should see TxtOpponentDeclined.